The smoothie and mole mini-game tests each copy their own setup: they backdate the account, restart, pass the popups and tap the activity's card. The Taupe test also keeps its own copy of the Do helper. These copies drift from the shared setup used by the yoga/orchestra/pêche tests. Setup should live in one place.

In this test class, InGame already brings a player whose account began 167 days ago into an activity's mini-game from its card, with every activity open. It takes a list that collects the manual gains. Do runs a console action and asserts the output has no "? nothing". Both are private static, so the smoothie and mole tests cannot call them. Instead they repeat the HTTP set_values post, the restart and the popup and card navigation. The mole test backdates by 45 days rather than 167 and also wires its own coin-count hook and its own Do.

The smallest fix is to make InGame and Do internal and leave their bodies unchanged. The other tests then call them through the class name. I prefer that over moving the helpers into a new shared class, because it touches less code. The mole test can then pass its won list straight into InGame. I need to check that InGame's gains list records the same thing the old mole hook did, which was MANUAL_ADD increments. The smoothie test passes a fresh list and keeps its own gains list, so that stays the same. The tests themselves cover this change: they must still reach the card and assert the same payouts. The System.Net.Http imports are no longer used in the callers, so they go.